In MultipleMovingSpikes, the last spike in the set is never touched. It does not rise when the spikes are initialized, it does not retract when they are hidden, and it is not reset on restart. Every spike marked active should behave the same way, the last one included, so the hazard looks and acts as the level designer configured it.

Three methods, InitializeSpikes, HideSpikes and RestartSpikes, each walk activeSpikes with the bound `i < activeSpikes.Count - 1`. That is an off-by-one: the final index is never visited. So if the last entry is true, that spike never gets FullSpikes or ReturnSpikes, and whatever RestartSpikes does per index also skips it. The fix is to loop to `i < activeSpikes.Count` in all three places. A partial fix would leave the spikes out of sync between showing, hiding and restarting.

With the full bound, spikes is indexed up to activeSpikes.Count - 1. That assumes spikes has at least as many entries as activeSpikes, so the scene setup probably needs a look. RestartSpikes reads activeSpikesOriginal, which InitializeSpikes fills and HideSpikes empties. The extra index makes that ordering matter more. A test should mark the last spike active and check that it extends on initialize, retracts on hide, and comes back on restart.